The comments in the SettingsForm block that switches Scale into multi-process mode describe the hook loop in terms of "target names." The code actually works from the selected group's ShortCutKeys. Anyone reading or maintaining the hook setup is pointed at the wrong collection. The comments should describe what the loop really indexes, skips and reports, so the sizing assumption and the failure message are clear.

When IsMultiProcess is off, this block turns it on. It resizes Scale.KeyCodes to the selected group's AreaNames.Length. It then loops over that group's ShortCutKeys, using each index as the key code. Empty ShortCutKeys entries are skipped and get no hook. Each entry whose DialogHelper.SetHook call fails adds a line to failedNames, and those lines are shown after message 203. The comments say the loop is driven by TargetNames and that empty "target names" get no hook. Nothing in this block touches TargetNames, so the comments are simply wrong and suggest the wrong array limits the loop. The sizing note matters most. Because KeyCodes is sized from AreaNames while the loop bound comes from ShortCutKeys, the real constraint is that ShortCutKeys must be no longer than AreaNames.

I am only rewording the three comments to say ShortCutKeys or "shortcuts" where they say TargetNames or "target names." I am not changing any behaviour. Whether TargetNames still exists in other files, and whether their comments repeat this mistake, still needs a look. Since nothing executes differently, no new test is needed. An existing check that a failed shortcut shows up under message 203 would still hold.